Several test classes each carry their own copy of the "log in and reach MyPage" routine, and the copies have drifted. They wait differently for the Notice screen, send the web view's load event at different times, and pause for different lengths afterwards. Some copies break when a second boot happens in the same process. Every test that needs MyPage should go through one shared, reliable path.

RaidTests.ToMyPage boots user1001 and sends cbTouchScreen to LoginManager. It then waits for either Notice or MyPage. If Notice came up, it waits a second and sends the pageEvent load message to WebViewManager, then waits for MyPage and pauses 2 seconds. PvPTests also borrows this helper through RaidTests.ToMyPage. DeckTests, ShopTests and InventoryTests each keep their own variant. Some of them gate on WebViewManager.instance.is_active. InventoryTests resets UserData.is_show_notice and resends the load message in a loop. These differences mean a test's outcome depends on which copy it used and on whether the notice was already shown earlier in the run.

GameRun.LoginToMyPage already exists, and some classes wrap it with extra waits. I would make that helper the single path rather than picking one of the class-local variants, and delete the local copies. Callers in RaidTests and PvPTests change to GameRun.LoginToMyPage. Tests that need extra settle time, like the login-bonus one, add their own wait. I still need to check that GameRun.LoginToMyPage handles both a first and a repeated notice, since callers now rely on it. The raid list test itself should confirm that RaidListItem names appear after the new login.